The activation-time input checks for firmware update and parameter set activation use hard-coded bounds: a lower bound of 0 and an upper bound of 0xFFFF. The warning message also prints these literals. This makes the limits hard to change and easy to get out of sync with what the device accepts. The firmware and parameter set activation limits should each be defined once, as named limits, and used by both the range check and the boundary warning, so they always agree.

Right now the firmware dialog parses the delay from userControl.Controls[0].Controls[3].Text and the parameter set dialog from userControlActivation.Controls[0].Controls[3].Text, each with ulong.Parse. They accept it when it is at least 0 and not above 0xFFFF. The firmware path and the parameter set path each repeat those numbers. If parsing throws, the catch shows msg_Boundaries_SingleValue, formatted with 0xFFFF and 0 as literals again. Because of that, each limit appears in the check and in the message, in two places, and nothing ties them together. The firmware and parameter set cases may also need different limits one day.

I'll switch to named minimum and maximum limits, one pair for firmware activation time and one for parameter set activation time. Each comparison and each matching string.Format then reads from the same names. Giving each path its own pair keeps that option open without touching the logic. The format arguments stay in the same order, max first and then min, to match the resource string. The comparison shape stays the same: delay >= min and !(delay > max). Other dialogs are already moving the same way, for example the field device ID check now uses FIELD_DEVICE_ID_MIN. So the declarations probably belong wherever those constants live, and I still need to check that location and the types. A min of 0 compared against a ulong can trigger an always-true warning, as the literal check did. The values should stay 0 and 0xFFFF so behaviour does not change.

A test should pin down the boundaries on both paths. 0 and 0xFFFF are accepted, 0x10000 is rejected, and non-numeric text shows the warning with the same max and min the check uses.